When the image shown by the editor is replaced, the active tool switches itself off, and any tool requested before the template is applied is lost. The tool that is running should stay active on the new image, and a pending request should survive an image change.

Today ExecuteTool detaches the running tool, and if the tool passed in is that same tool it does not attach it again, so it acts as a toggle. The image property callback sets currentImage, calls UpdateMainImage, and then calls ExecuteTool(executingTool), which deliberately switches the tool off. It also calls it when executingTool is null. Before the template is applied, ExecuteTool keeps only the latest request, so a null call probably overwrites a tool that is still waiting for the template.

I am changing ExecuteTool so it always detaches the running tool and then attaches the one passed in, even if it is the same tool. That makes reattaching on the new image a plain call, and I can drop the separate toggle path. The callback should call ExecuteTool only when executingTool is not null, so a pending request survives an image change. I still need to check whether other callers, such as the crop tool callback, rely on the toggle behaviour. Tests should cover three cases: a running tool stays attached after the image changes, a tool requested before the template is still applied afterwards, and calling ExecuteTool twice with the same tool leaves it attached.